The template explorer and the template binding source drift apart. When a different template library is loaded, the binding keeps pointing at the old library's templates. When the current template changes through the binding, the explorer tree does not highlight it. Users then see one template selected while they edit another. The explorer should always show the template actually being edited, and the binding should follow the library currently loaded.

Right now the constructor hides the token properties and toolbox panes and calls initTemplates. Nothing rebinds bsTemplates when model.templateLibrary is replaced, so the binding probably keeps the old Templates list. Nothing listens to bsTemplates.PositionChanged either, so moving the binding never reaches templateTree.tv1. I'll subscribe to model.TemplateLibraryChanged and reset bsTemplates.DataSource to model.templateLibrary.Templates. I'll also handle PositionChanged by walking tv1.Items, reading each OLVListItem's RowObject as a TreeItem, and selecting the row whose ItemType is Template and whose Template is the current bsTemplates item.

Edge cases: the position can be -1 or past Count while the list is empty or being rebound, so I return early in that case. Rows that are not templates or not TreeItems are skipped. Whether the tree's own selection handler writes back into bsTemplates, and could loop, still needs a check. A test should load a new library, move bsTemplates.Position, and assert that tv1.SelectedIndex lands on that template's row.